When the installation service runs on Mono, a client can subscribe more than once, and unsubscribing can fail to remove it. Duplicate subscribers then receive repeated callbacks, and stale ones stay in the subscriber list. Each client session should count as one subscriber, so that subscribing again adds nothing and unsubscribing reliably removes that client.

Subscribe and unsubscribe take the callback from OperationContext.Current.GetCallbackChannel<IClientServiceCallback>() and look it up in _subscribers with Contains and Remove. Both rely on the proxy's equality. On Mono's WCF, a fresh callback proxy comes back for each operation, and these proxies never report Equals. As a result, Contains never matches a returning client, so the same client gets added again. Remove also finds nothing, so unsubscribe silently leaves the entry in place. The stable identity of a client is its session, so I compare subscribers by the SessionId of the callback cast to IContextChannel. I keep ReferenceEquals as a fast path for runtimes that hand back the same proxy.

If the incoming callback has no session id, the comparison falls back to reference identity only. A null session must never match another null session, or unrelated sessionless clients would collapse into one entry. Because duplicates may already be in the list from earlier subscribes, unsubscribe should remove every match with RemoveAll instead of a single Remove. A test should subscribe twice from one session and expect one entry. It should then unsubscribe and expect zero entries, and two separate sessions should stay as two entries.